The frustum plane extraction in the graphics utilities is hard to read and review. Each plane is built from the combined model-view-projection matrix, but the indices are written inconsistently: some are plain literals like m[3] and m[7], while others are sums like m[3 + 8] and m[3 + 12]. That makes it look as if the index math is intentional or broken, and it makes the pattern hard to check against the usual plane-extraction formulas. I want all six planes written with plain, uniform indices and no change in behaviour, so future reviews of the culling code go faster.

Right now the frustum setup copies the 16 values of modelviewprojection into m and builds LEFT, RIGHT, BOTTOM, TOP, NEARP and FARP as Cricket.Utility.Maths.Vector3D values, normalizing each one. Every plane uses the fourth-column entries m[3], m[7], m[3 + 8] and m[3 + 12], each combined with one of m[0..2], m[4..6], m[8..10] and m[12..14]. The mixed notation is the only problem. m[3 + 8] is m[11] and m[3 + 12] is m[15], so the numbers are correct, but they sit next to literal m[3] and m[7], which makes the pattern uneven. Anyone checking the extraction has to do the sums in their head, and it is unclear why two of the four terms were written differently.

I'm rewriting those expressions as the literals m[11] and m[15] in all six planes, so each plane reads as four clean column entries plus or minus the matching row entries. The other way to make it uniform would be to spell every index as 3 + 4k, including m[3 + 0] and m[3 + 4]. That is noisier and doesn't make the code easier to compare with reference formulas, so literals are the better choice. I'm not touching the signs, the pairing of the second operands, the Normalize calls or the plane constants. This is a readability change only, and I'm not trying to judge or alter the matrix layout convention here.

Because the compiler folds the sums anyway, behaviour has to stay identical. A useful test feeds a few known matrices, such as the identity and a typical perspective times view, through the frustum setup and checks that the six normalized planes match the values produced before the edit, component by component. It should also confirm that point and sphere culling results don't change. No other code should need to change.